In the report view models, several locals have throwaway names like `temp`, `b`, `ligne2`, `Application2` and `crunchyEncoder`. They say nothing about what they hold, which makes the code harder to read and maintain. Each should get a descriptive name, with no change in behaviour.

In `initialiserHistoriqueSauvegardes`, `temp` starts as an empty `ObservableNoDoublonWithRemplacementCollection<string>`. It is then overwritten by deserializing HistoriqueSauvegarde.xml, using `as`, and assigned to `historiqueSauvegardes` inside the try. The name `temp` hides that this is the history read from disk. I'll call it `historiqueLu`. The other candidate, something close to the field name, would invite confusion with `historiqueSauvegardes` itself.

This is a rename only. The deserialization, the `as` cast and the catch all stay as they are. If the file is missing or the read throws, the code jumps to the catch before the assignment. If the cast yields null, null is still assigned, same as today. The existing comment about replacing the collection without a notification still applies.

The same cleanup runs through sibling files: `ligne2` becomes `propriete`, `b` becomes `lectureReussie` or `expression`, and `Application2` becomes `WordApplication`. The comment that mentions `b` has to change with it. No new test is needed. An existing history file should still load into `historiqueSauvegardes` exactly as before.